The test scene's HUD throttle slider is not connected to the HUD the way the real scene's slider is, so changing its value does nothing. Each test file works around this with its own private Throttle helper that sets the bar and then calls the HUD handler by hand. Tests should drive the throttle as the game does, through one shared helper.

Right now the shared setup fetches the HudScreen from the LevelController, but it leaves the `_throttleBar` UIProgressBar unwired. Two test files each define a private `Throttle(float)` that sets the bar's value and then calls `Hud.ThrottleSliderChanged()` directly. That bypasses the path the scene uses. It also means any code that sets the bar value itself will not reach the HUD in tests. A retry that resets the throttle is probably such a case, and the retry test now expects both the bar and the plane's `_currentThrotleValue` to be 1 afterwards. I'd rather make the bar behave as it does in the scene than keep patching callers.

So in setup I get the throttle bar, set its value to 0, and add an EventDelegate on its onChange that targets `ThrottleSliderChanged` on the HUD. Then I add a public static Throttle helper next to Hud that only sets the bar's value. I delete both private copies, because they would now fire the handler twice. Setting the value before adding the delegate keeps setup from triggering the handler early. Tests should confirm that moving the slider changes the plane's throttle and that a retry restores it to full.